The timeout helper's tests only cover tasks that return a value. Nothing checks that a plain task with no result, when it faults before the timeout, surfaces its own original exception with its message unchanged instead of a timeout or a wrapped error. Callers need that behaviour guaranteed.

The existing tests in this class exercise WithTimeout through tasks that produce a value. One example is a delayed ContinueWith returning 1, which should throw TimeoutException when it is late and return the result otherwise. The non-generic overload on a bare Task probably shares much of its logic. Still, a fault on that path could come back wrapped in an AggregateException, or get lost behind the timeout, and no test would notice. I need that path pinned down on its own.

A test is enough here, and I'm not touching the extension itself. I'll use Task.FromException with an InvalidOperationException so the task is already faulted and completes well inside a generous five-second timeout, with no timing flakiness. Assert.ThrowsAsync checks the exact exception type, which rules out an AggregateException or a TimeoutException. Asserting the message "failed" cannot confirm it is the original exception rethrown rather than a fresh one built from the label argument, because both strings happen to match here.